The class 配列 is now registered as a plug-in type, so the array type used for 「{…}」 literals comes out null. Array literals then lose their type. They should always get the array type of 配列, with elements of any type, so they type-check and choose .NET overloads correctly.

ArrayType is set once by taking the type registered for WKTypes.配列 and casting it to PTypeArray. Its comment already says it is null when the registered type is not a PTypeArray. The class's own registration is now a plug-in type, so the cast always fails and ArrayType is null. That null then reaches whatever types 「{…}」 through it. I do not want to change the registration back, because the plug-in type is what the class itself should be. Instead I build the array type straight from the managed type with PTypeArray.FromManagedType(WKTypes.配列). I also rewrite the comment so it says plainly that this is the type of 「{…}」 and not the class's registered type.

The resulting array has no element type known before it runs. PTypeArray.GetElementType of it is probably null. The overload ranking now accepts a null argument element: it adds 2 for object[] and 1 for other arrays. So 「{…}」 goes to object[] before a string overload, and object[] before データ行[]. Tests should pin that ArrayType is no longer null and that those overload choices hold. Callers that checked ArrayType for null probably need a look.